Two helper methods in the Dalrilor.Runtime device collection code store a value in a single-use local variable and then return it. This adds noise without helping readability. Simplify them to return the expression directly, keeping behaviour exactly the same, so the code is easier to scan.

The first method checks `collection` for null and then calls `GetAllDevices(whereCondition, orderByCondition)`. It keeps the result in `selectorAndFilterIDevice`, takes `FirstOrDefault()` into a `device` local, and returns that. The second method keeps `collection.AsQueryable<IDevice>()` in a `devices` local and returns it. Neither local is read again or adds meaning beyond the call it holds, so I'll return each expression directly. I'm keeping the comment saying the result is null when the collection is empty or nothing matches, because that is still the part a caller needs.

The null guard and its `ArgumentNullException` stay in place, and so does the order of evaluation. The queryable is still built before `FirstOrDefault` runs, so deferred execution doesn't change. I'm deliberately not making any wider changes, such as expression-bodied members, since that would affect the guard clauses. The existing tests should pass unchanged. Worth pinning down: an empty or non-matching collection gives null, a null collection throws, and the ordering decides which device comes back first.